The tests meant to check that starting a second instance brings the first window back do not really check that. One hand-crafts message 2035 and feeds it to the filter. The other also only sends a notification. They should drive a real second start through the message loop and confirm the window reappears in normal state.

Right now each AnotherStartBringsTheWindowBack test sets m_Form to Minimized and builds message 2035 by hand. It then calls LSMessageFilter.PreFilterMessage directly and asserts WindowState is Normal. One of the tests also calls ListenForNextInstance and NotifyRunningInstance, but never checks what that notification does to the window. So the path a real second launch takes, from notification to message loop to filter restoring the form, is never tested end to end. I want a shared helper in the Desktop test class so both app tests stay identical. It registers the filter with Application.AddMessageFilter, listens, and hides the form. Plain Xvfb has no window manager to minimize, so hiding has to stand in. It then notifies and pumps DoEvents for up to 100 rounds, 50 ms apart, until the form is visible.

The helper returns true only if the form is visible and in Normal state. If NotifyRunningInstance fails, it returns false right away. Whatever happens, the finally block removes the filter and resets Module1.g_bDoShowNormal. That keeps one test's leftover state from leaking into later tests. The tests then just assert the helper's result, which pins down the behaviour users actually see.